The spawn helpers in FieldGenerator (GenerateHole, GenerateStone, GenerateBoss, GenerateSpider, GenerateJar) each store the fetched component in a throwaway local variable and then return it, with a blank line in between. This padding makes a group of near-identical factory methods longer than it needs to be. I want them tidied into a compact form, with no change in behaviour for any caller.

Each of these methods instantiates its prefab, casts it to GameObject, and calls GetComponent for the matching type: Hole, Stone, Boss, Spider or Jar. It then assigns that result to a local, leaves a blank line, and returns the local. The local is never read anywhere else and nothing happens between the assignment and the return, so it adds nothing. Returning the GetComponent call directly gives exactly the same value. It also keeps each method to the instantiate line plus one return. I am leaving the instantiation line and the "as GameObject" cast alone, because folding everything into one expression would change more than the tidy-up calls for.

GenerateBoot sits among these methods, but its body is outside the part I am changing, so I will look at it separately rather than assume it has the same shape. Signatures and return types stay the same, so callers need no updates. No new test should be needed: the existing spawn paths should still get back the same component as before, including null when a prefab lacks the component.